In ManagedTextRenderer, the private dispose helper is called `gm` and the Dispose overload's flag is called `p`. Neither name says what it is for, so the dispose path is hard to read and review. Please give them meaningful names without changing behavior.

The disposal path in ManagedTextRenderer works but is opaque. The protected virtual Dispose takes a bool named `p` marshalled as U1. When `p` is true, it calls a private helper `gm` inside a try, with a finally that still disposes the native renderer. `gm` only calls `m_textRenderer.reset()`. Both names are unclear and say nothing about intent. The comment "With false nothing is released" makes the parameter's meaning plain, so I'm renaming it to `disposing`, the conventional name in the dispose pattern. The helper becomes `doOnDispose`, which says when it runs.

This is purely a rename, with no change in logic. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and the try/finally structure all stay as they are. `gm` is private, so the callers that need updating are probably just the one in Dispose, but I'll search the partial class for other uses before renaming. Subclasses overriding Dispose(bool) aren't affected by a parameter rename. No new test is needed beyond confirming it builds and that existing dispose tests still pass.